Our 2D ICP matcher for colored shapes produces the wrong overall transform. Rotation accumulates across iterations, but the translation does not account for each new rotation. Whenever there is any rotation, the composed pose does not map source points onto the target. We need rotation and translation to compose consistently.

Each iteration computes R from the SVD. It flips the sign via FlipY when the determinant is negative. It then builds the step translation as the vector from the source centroid sumOfSource to the target centroid sumOfTarget. That step is added to Translation as is, while Rotation is multiplied by R. Since R rotates about the origin, the step translation has to go from the rotated source centroid to the target centroid, not from the raw one. The translation accumulated so far also gets rotated by the new R, because the pose composes as p → R(R_old p + t_old) + t_step. Without this, the estimate only holds when R is the identity.

Instead of keeping the translation uncorrected and re-centering points, I apply R to sumOfSource when building the step vector. I also rotate the existing Translation by taking it as a point from Point2D.Zero, applying R, and forming a vector from the origin again. I still need to check that the code applying the final transform uses the order rotate-then-translate. A test should use a known rotation plus offset over several iterations and check that the composed Rotation and Translation map the source points onto the target.